The shop pack modal still points at the old FenvaLin namespaces for localization, shop data and the bike-parts pack type. Other code has moved these to the TdF namespaces, so the modal needs to reference them there, or it falls out of step with the rest of the project and may no longer compile.

BuyShopPackModalController imports FenvaLin.Localization, FenvaLin.Shop and FenvaLin.Inventory, plus PlayliveServerCommons. setDataForBikePartsPack takes a Selrolor.FenvaLin.BikePartsEventPackStaticData. The related shop and UI files are switching to TdF.Localization, TdF.Shop, TdF.ResourcesManagement and Selrolor.TdF, so this file has to match. I'll repoint the imports, add TdF.ResourcesManagement and fully qualify the parameter as Selrolor.TdF.BikePartsEventPackStaticData. I'll keep FenvaLin.ResourcesManagement alongside it, as several sibling files do, since some resource types probably still live in the old namespace.

Dropping FenvaLin.Inventory and PlayliveServerCommons is only safe if nothing in the body still uses them, so I need to check that. Having both ResourcesManagement namespaces imported could make type names ambiguous, which the compiler will flag. Callers of setDataForBikePartsPack must now pass the TdF type. Some sibling files have picked up doubled global::global:: prefixes, which may not compile and need a look. The real test is a clean build, then opening the modal for a coin, cash and IAP pack and for a bike-parts pack, to confirm the title and prices still appear.